The TypeDataKind enum is being moved out of the block interface's DOLExternal namespace into the public PlcLanguages BlockInterface namespace. Code that compares against the old location will stop compiling. Every place that uses the enum, including the nested-IO-section check on member access, should refer to it at its new home.

Right now IsMemberInsideNestedIoSection reads memberContainer.TypeDataPrivate.Kind. It treats the member as a struct or multi-instance when the kind equals DOLExternal.TypeDataKind.Struct or DOLExternal.TypeDataKind.Multi, and it returns true only if the line's section is also DOLExternal.Section.OutputSection. Once the enum lives under Siemens.Welrator.PlcLanguages.Public.BlockInterface, the DOLExternal reference no longer resolves for TypeDataKind. Section is not moving, so it stays under DOLExternal. I write the new namespace out in full. I could add a using directive or an alias instead, but in a file that still depends on DOLExternal an alias could make it unclear which TypeDataKind is meant, and the other call sites I am touching already use the full name.

The logic stays exactly the same: the same two members are compared, and the output-section condition is unchanged. The other places that use the enum need the same treatment. That includes switch cases with goto case labels and `is not` patterns, and some of them spell the old namespace out in full. A test should confirm that a Struct or Multi member in the output section is still flagged, and that Simple members, or any member in another section, are not.